The Helheim drop-list patch uses a cryptic local name, `so`, for the resolved loot prefab. Sibling code has the same habit: single-letter constructor parameters and `n` for a prefab name. Give these descriptive Portuguese names so the mod reads consistently and is easier to maintain, with no change in behaviour.

In `CharacterDrop_GenerateDropList_HelheimPatch`, each `def.Loot` entry resolves its prefab first through `Itens.Materiais.Prefab(prefab)`, then falls back to `ObjectDB.instance?.GetItemPrefab(prefab)`. That result is held in a variable called `so`, which tells a reader nothing. It is null-checked to skip unknown names, then assigned to `m_prefab` on a new `CharacterDrop.Drop` with level multiplier on. I am renaming it `prefabDoLoot`. That matches the Portuguese naming already used in the file (`gerados`, and the comment about materials) and names what the value is.

This is a pure rename. The lookup order, the null skip, min, max, chance and `m_levelMultiplier` stay exactly as they are. I am not touching the logic or adding a helper, because nothing there needs fixing. The same cleanup applies elsewhere in the mod: the `Veg` constructor parameters and the `n` prefab name in the vegetation tier copying. No new test is needed. Existing drop behaviour for Helheim creatures should be unchanged, and a clean compile is the main check.